When a save file is loaded, nested data objects are not filled in the way Unity would fill them. Newtonsoft's default rules only pick up public members and honour the save's Json attributes. So private fields marked [SerializeField] stay at their defaults, and fields the Json attributes exclude are skipped, even though Unity serializes them. The loaded state should match what Unity itself would read: every public or [SerializeField] instance field, unless it is [NonSerialized], takes its value from the save. Otherwise restored objects come back silently incomplete.

Right now the Assets constructor builds its JsonSerializer with only the ReferenceConverter and the stock contract resolver. That resolver decides membership the Newtonsoft way: public members by default, with [JsonIgnore], opt-in and similar attributes taking priority. Unity's rule is different. It serializes public fields and non-public fields tagged [SerializeField], and skips static, readonly and [NonSerialized] ones. Whenever the two rules disagree, the save holds data the loader never assigns, or the loader obeys a Json attribute Unity would not.

I'll plug in a contract resolver derived from DefaultContractResolver rather than sprinkling attributes over the data types, since the goal is to mirror Unity regardless of what those types declare. I need one predicate for "Unity-serialized field": not static, not init-only, public or carrying SerializeField (inherited lookup), and not NonSerialized. GetSerializableMembers must add non-public instance fields that pass it. I walk the base types with DeclaredOnly, because GetFields does not return private fields of base classes, and I skip members already present. CreateProperty then forces such fields to be writable and not ignored, which overrides JsonIgnore or opt-in member serialization on the type. Properties and anything else keep base behaviour, so Newtonsoft-only members still work as before.

Edge cases: a private SerializeField declared in a base class, a public field with [JsonIgnore], a [NonSerialized] public field, and readonly fields, which must stay untouched. A test should round-trip a type covering each of these and check that exactly the Unity-serialized fields come back populated.